Non-ASCII text gets mangled in the widget sync utilities. JSON manifests fetched from the server or read from disk, the saved local manifest copies, and the generated index.html are all decoded and encoded with the machine's default code page. The server's UTF-8 content breaks on any machine whose locale is not a UTF-8 one. Separately, after an update the local manifest keeps only the changed entries. The next comparison then treats every unchanged item as new and downloads it again. The web response is also never closed. Text should round-trip intact, and the local list should mirror the server.

Right now every text boundary in this utility goes through Encoding.Default. The index.html writer, the SaveToLocal serializer, and both branches of LoadJson all do this: the File.Exists branch reads from disk, and the other branch fetches via WebRequest. On .NET Framework that means the ANSI code page of whatever machine runs it. Content with accented or non-Latin characters becomes question marks or mojibake, and a file one machine writes may not read back the same on another. JSON is UTF-8 by convention, so I'm switching all four spots to Encoding.UTF8 together. Reads and writes then agree, and the LoadJson doc comment needs to say UTF-8 instead of the system default. Fixing only the reader would leave the files it writes in the old encoding. Files already on disk in the old code page may misread once, but the next save rewrites them as UTF-8. One side effect worth noting: Encoding.UTF8.GetBytes doesn't emit a BOM, while a StreamReader with UTF8 still copes with one if it's there.

The second problem is in the diff loop. When needToDownload is non-empty, it passes needToDownload to SaveToLocal. The comment says this is deliberate, but it shrinks the local baseline to the changed subset. On the next run, every entry that didn't change looks new and is queued again. I'll save remoteJson instead, so the local file mirrors the server, and keep needToDownload for dpath. That map is what the download step actually consumes. The save still happens only when something needs downloading, so an unchanged list doesn't rewrite the file. The comment above it has to change too.

The web branch of LoadJson never disposes the WebResponse; it only disposes the reader. I'll wrap both the response and the reader in using blocks. That releases the connection even when ReadToEnd throws, and it also removes the odd Dispose-then-Close pair. The download manager has the same reader pattern and the same Default encodings, so it gets the identical treatment to keep the two sides consistent.

Tests should check a few things. LoadJson on a UTF-8 file containing non-ASCII characters should return them unchanged. SaveToLocal followed by LoadJson should round-trip such text. And after one update cycle where only some entries changed, the local file should hold the full remote list, so a second run finds nothing to download.